The logging helper in the Outlook add-in works, but it is hard to read and carries leftovers. The message path takes its lock through a hand-written Monitor.Enter/Exit with a lockTaken flag. The lock object is named as if it guarded a temp file. The level check casts an enum to int when it does not need to. Setup keeps a pointless Path.Combine copy of the log path, and the header writer builds a UTF-8 byte array it never uses. The EventLog fallback is disposed by hand. I want this tidied into idiomatic C# with no change in behaviour, so the logging code is easier to maintain.

At present logMsg returns early when the level is above gCurrentDebugLevel or above BTBCOL_TRACE. Otherwise it enters tmpFileLock through Monitor.Enter with a lockTaken flag. Inside the lock it prefixes the message with a timestamp and the level label from gdebugInfo, then appends it to glogCacheString. It flushes through WriteAllCacheToFile when the cache grows past LOGCACHE_SIZE or caching is disabled. An IOException is swallowed so the cached text survives for a later write. The finally block releases the monitor only if lockTaken is set. That pattern is exactly what the C# lock statement compiles to, so spelling it out adds noise and nothing else.

I'll use a lock statement on the same object, with the try/catch for IOException inside it. Putting the catch inside the lock keeps the behaviour intact. Any IOException from WriteAllCacheToFile is still caught while the lock is held, and the lock is still released on every path, including exceptions other than IOException, which propagate just as before. I'm also renaming tmpFileLock to logFileLock, because it guards the log cache and the log file, not a temp file. I'd keep its type as object and its scope as private static. Before renaming I should search the file for other uses of tmpFileLock, because WriteAllCacheToFile or the rotation code might lock on it too. Every reference has to move to the new name, or the compiler will catch it.

The level comparison can compare enum values directly. Comparing `level > BTBCOLLogLevel.BTBCOL_TRACE` as enums is equivalent to comparing their underlying ints, so the guard on the gdebugInfo index holds unchanged.

In the setup code, `Path.Combine(logPath)` with a single argument just returns logPath. The separate LogPath variable only differs by case, which is easy to confuse with logPath, so I'll drop it and use logPath everywhere. The log and rotated file names are still built the same way. I could rewrite those to use Path.Combine with two arguments. I'll leave them as they are, so the resulting paths stay byte-for-byte the same and the change stays purely cosmetic. The `byte[] b` in the trace-file header writer is dead, because tracefile.Write takes the string directly, so it goes. In the catch that reports a failed file creation, the EventLog is wrapped in try/finally with a null check and an IDisposable cast. A using block does the same thing, and the null check was always true after a constructor call anyway.

Nothing outside this file should need to change, because no public signature changes. For tests, I'd check that messages above the configured level are dropped and that enabled ones are timestamped and labelled. I'd check that the cache flushes once it passes LOGCACHE_SIZE or when bDisableLogCache is set. An IOException during the flush should leave the messages in the cache. Concurrent logMsg calls from several threads should lose no lines. The log files should still land under the same AppData\Local path.